Several WinForms controls each repeat the same lookup of the hosting UiManager, along with their own null check that throws MissingUiManagerException. This duplicated boilerplate should be consolidated so that every control fails the same way when no UiManager hosts it, and new controls don't copy it again.

Right now this control, when it needs a view for a view model it hasn't cached in _views, calls UiManager.FromControl(this). If that returns null, it throws MissingUiManagerException built from its own type. The application-area control repeats the same block in two of its attach methods. I'm moving the pattern into a single internal static helper on UiManager that returns the manager or throws. I'm not putting a throwing variant on each control or a shared base class, because the controls don't share one; FdtControl and plain Control both appear. Keeping it on UiManager, next to FromControl, keeps the lookup logic in one place.

The exception is still built from control.GetType(). That gives the concrete control type, exactly as this.GetType() did, so messages don't change. Once no call site here uses the Exceptions namespace, its using directive can go in each file, while UiManager's file needs it. One edge case: a null viewModel still skips the lookup, because the helper is only reached inside the existing condition. A test should check that a control outside any UiManager throws MissingUiManagerException naming that control's type, and that a hosted control resolves its manager as before.